This class has small maintenance problems that make it harder to read and leave compiler warnings. The binary save and load methods each read the version into a local variable that is never used, and carry a comment that no longer helps. The two description builders log exceptions with a bare numeric code instead of the named exception state from the tracing type. Their LINQ filters also use an unclear lambda parameter name. Please clean these up without changing behaviour or the binary layout.

Right now `SaveToBinary` writes `Slz`, `Cp` and `Cp_old` in that order and then assigns `Version` to a local `v` that nothing reads. `LoadFromBinary` reads the same three fields in the same order and does the same dead assignment. The comment says the version is not yet used to vary the layout, but the dead local doesn't prepare for that. It only causes an unused-variable warning and suggests versioning logic that isn't there. I'll drop both locals and the comment. I'll leave the three Write and Read calls untouched, so the field order and the serialized format stay the same, and existing stored data still loads.

In the `catch` blocks of the A10 and A05 description methods, the `Trace` is built with a literal `1000` as its state code. The tracing type offers `Trace.State.Exception`, so I'll pass `(int)Trace.State.Exception` instead. This only keeps behaviour if that enum member's value is 1000, so I still need to check its definition before relying on it. If the value differs, the logged code changes, and anything filtering logs by that number would notice. The surrounding flow stays the same: log the trace, then add the error message to `desc`.

The two BPS checks over `own.cprow` use a lambda parameter named `aaa`. Its meaning is unclear, and I'll rename it to `x`. The predicate `mjt_key_bpsv != null` and the `Count() > 0` test stay identical. I could switch to `Any()`, but that isn't needed for this tidy-up. For tests, a save-then-load round trip should give equal `Slz`, `Cp` and `Cp_old`. A description test with and without a spouse key should still produce the BPS note. A forced exception should still produce the error statement rather than throwing.